Inactive scene effects never switch on. The flower animation, rain, heavy rain, dream smoke, basketball, moment overlay, blindfold and birthday hats all fail when their object starts disabled. Also, the alternate "Me" actors (MeMichael, MeSteven, MeAndrew) get the wrong default clothing textures and miss the Prom hairstyle. These effects should appear when requested, and those variants should look like "Me".

FlowerAnimation calls GameObject.Find with the full path "Canvas/Panel/Talk/Flower_" + actor and then SetActive(true). GameObject.Find only returns active objects, so a flower that starts hidden comes back null and the call throws before anything shows. I'll find the active parent "Canvas/Panel/Talk" and use transform.Find on it, which also returns inactive children. Once the flower is active, the existing path lookup for SetAsLastSibling works, so that line can stay. The same fix is needed for the StoryManager toggles (Rain, HeavyRain, DreamSequence, BallSetActive, MomentAnimationStay, Blindfold, BirthdayHat). A test should assert that Rain is null at first and exists after act("Rain", "On").

For the texture code, the default-clothing branch checks only actorName == "Me". The MeMichael, MeSteven and MeAndrew pair objects fall through to the wrong folder. I'll widen that condition to include them. The Prom hair branch also compares actorName. name_me is already the sprite-name prefix there, and probably resolves the pairs to "Me", so testing name_me == "Me" sends every variant to girl_texture1. I still need to confirm that name_me really maps each variant that way.